Removing a device asks for confirmation first, but the removal acts on whatever is selected once the dialog closes. If the selection changes or clears while the dialog is open, the wrong device could be removed, or the command could fail. It should remove exactly the device the user confirmed.

Right now `RemoveAsync` checks `Selected` for null and builds the confirmation text from it. After awaiting `ConfirmAsync`, it reads `Selected` again to call `_ws.Design.RemoveDevice(Selected.Device)` and `Rows.Remove(Selected)`. `Selected` is a bindable property. Anything that changes it during the await, probably the user clicking another row behind the dialog or a reload, makes the message and the removal refer to different devices. A null there would throw.

I'll capture the row once with a `Selected is not { } row` pattern in the existing guard and use `row` for the prompt, the design removal and the row removal. Re-checking `Selected` after the await would only catch the null case, not a swapped row. Clearing `Selected` and raising `IsEmpty` and `CountText` afterwards stays as it is. The plan and closet removal commands have the same shape and need the same treatment. A test should change `Selected` while a fake dialog is pending, then confirm, and check that the originally confirmed device is the one removed.